The enums in the FinTS library name their "no value" member inconsistently: None, NotSelected, Undefined, Unknown. That makes the API harder to learn and hides which member means "not set". This file's standing-order XML export should use the library's uniform "not set" member for the time unit.

When the standing order is written to XML, the code emits a TimeUnit element only when m_nTimeUnit is not FinStoTimeUnit.None, writing the value as a single character. Across the library, the "unset" member of several enums is being unified, probably to Null. FinCommService, FinDocketState, FinSecurityMediaState and FinIntRemittCostBearer already move that way. So the FinStoTimeUnit comparison has to follow. Otherwise this file no longer compiles, or it compares against the wrong member.

The behaviour I want is unchanged: when the time unit is unset, no TimeUnit element is written. I am only replacing the identifier. I should check that FinStoTimeUnit's Null member still has the value that None had. Any reader that parses TimeUnit back, and any other use of FinStoTimeUnit.None, needs the same update. A test should serialise a standing order with an unset time unit and confirm that no TimeUnit element appears. It should also confirm that a set unit still comes out as its single character.